The in-game Facebook button in the HUD is only a placeholder. Constructing it, initialising it or updating it throws. The HUD needs a real Facebook button on iOS, sitting left of the menu button, that reports when it is pressed and can be shown or hidden. Other platforms should simply have no button, and calling it there must not fail.

Right now every member of GuiFacebookButton throws NotImplementedException, apart from two plain auto-properties, IsFacebookPressed and Visible. Any HUD code that calls Init or Update crashes. I want it to work like the other HUD pieces being filled in alongside it. It will hold a single GuiButton created through GuiManager.Instance.InitGuiElement with the Facebook texture. It will be anchored to the top-right by Align = Vector2.one, at an offset that puts it left of the menu button. It is created only when Version.IsIOs is true.

Because the button may never exist, every member has to tolerate a null button. Visible reads false and ignores writes when there is no button. Update sets IsFacebookPressed from button.IsPressed, or false when there is none, and the setter becomes private so only Update drives it. I remove the explicit constructor and leave the default one, so constructing the object no longer throws. A test should check that on a non-iOS platform Init creates nothing, Visible stays false even after being set to true, and IsFacebookPressed stays false. On iOS, IsFacebookPressed should follow the button's pressed state.